The native helper structs in namespace std have two-letter names such as er, mu, mw, mx, my, ej and ek. From the name alone nobody can tell which is the 40-byte element, which is an iterator, or what each iterator walks over. Callers in Module1 are hard to read and easy to misuse. Each struct should have a name that says what it represents.

These structs carry no fields. They exist only as opaque native types with layout attributes, and er is the only one with an explicit size, 40 bytes. Module1's helpers already show what each one is. DestroyElement, DeleteElement and CopyBackwardElements use er, and CopyBackwardElements steps through memory 40 bytes at a time. UncheckedElementBase, UncheckedDynTokenBase, UncheckedByteBufferBase and UncheckedUIntBase take mu, mw, mx and my respectively, each returning the matching pointer type. AdvanceIterator works on ej.ek, a nested iterator of some container. I'll name each type after that role: Element, ElementIterator, DynTokenIterator, ByteBufferIterator, UIntIterator, and NativeList with a nested Iterator.

The rename keeps every attribute and the StructLayout size as they are. The attributes are what tie the types to native code, so layout and interop behaviour stay the same. Every reference has to move in the same step, including pointer casts like the ones in CopyBackwardElements and the Read*Pointer helpers. Other files probably use these types too, so I need to search the whole project for the old names. No behaviour changes, so no new test is needed. A clean build, plus the existing element-copy and iterator paths still passing, is enough.